The Sky Foundry achievements test reaches the achievement detail page by executing the view model's NavigateToAchievementDetail command directly. It never touches the achievements list on the page, so a broken item template or binding in that list would go unnoticed. The test should open the detail page the way a user does, by tapping the "Sky Foundry Rookie" entry in the page's achievement list, and then still check that the detail shows the right description.

Today the test opens the achievements page with Phone.Open<GameAchievementsPageViewModel>, which hands back only the view model. It then pulls the rookie's underlying Achievement out of the list and executes page.NavigateToAchievementDetail with it. The XAML list plays no part in this. Whether the list's items show a button, and whether tapping one navigates, is never exercised. To tap, I need the page itself. So I open it with the untyped Phone.Open, which returns the PageBase, and take the view model from its DataContext with Assert.IsType. That needs GamesHub.View in scope for PageBase.

The shared TestHost helpers gain a TapItem. It walks the visual tree of the named list, finds the single Button whose DataContext is the given item, and performs its click. For that match to hold, I have to pass the ExtendedGameAchievementsViewModel item itself, not its GameAchievement, because that item is what the list's buttons are bound to. The list is named "GameAchievementList", and that name should probably be checked against the page's XAML. One edge case: the items must be realized before the tap. Waiting until Achievements.Count reaches 5 probably covers this, though virtualization could leave some items unrealized.

The test must still pin down two things: the tap opens an ExtendedGameAchievementsViewModel page, and its Description reads "Collect stage 1 in Sky Foundry."